When the database connection is closed or broken and reconnecting fails, the connection check still reports "ok", so callers go ahead against a dead connection. Also, after a query fails, the connection is left open in a half-used state. Failures should be reported honestly, and the connection should be cleaned up after an error so the next call can recover.

The connection check tests whether MyConn.State is Closed or Broken and calls Connect(). It then ignores what Connect() returns and always returns "ok". If the reconnect fails, the caller is still told the connection is fine and goes on to run commands that will throw. The fix is to return Connect()'s result from that branch, so its "ok" or error string reaches the caller. I'm assuming Connect() returns a string in the same convention; that needs a quick look. I'd rather reuse its result than check the state a second time.

In the four query methods, the catch block shows a MessageBox and returns "error" but leaves MyConn open. Probably a reader or transaction is still attached to it. Closing it in each catch means the next state check sees Closed and reconnects cleanly. I'm keeping this in the catch rather than a finally, because the success paths seem meant to keep the connection open for reuse. Close on an already-closed connection doesn't throw, which covers the Broken case.

Tests should pin down two things. A failed reconnect must come back as the error result, not "ok". After a forced query failure, MyConn.State must be Closed, and the next call must reconnect.